Across the CreatorT2 and FileCreator code, many small helper methods assign a result to a local variable and then return that variable straight away. Examples are the byte and int parsing helpers, the DPI scaling helper and the getter stubs that only return null. This adds noise and draws analyzer warnings about redundant locals. The wanted outcome is that these methods return their expression directly, with exactly the same behaviour, return values and exceptions, so the helpers are shorter and the warnings go away.

Right now several static helpers in this file follow one pattern: compute a value, store it in a local, return the local. The parse helper decodes the ASCII bytes into temp2, stores Byte.Parse(temp2) in Cntdecimal, then returns it. GetNrAusKennungSet does the same with int.Parse. The DPI helper computes AutoScaleValue / 96.0f and keeps the scaled int in newWorH. The accessors getRIF, getLSA3, getLSA8, getDPUE, getPlace and getSk each declare a typed local set to null and return it. None of these locals is read again or used for debugging, so they only add lines and warnings.

I am folding each one into a direct return of its expression. I am not reshaping the stubs, for example by dropping their unused parameters or making them throw. They are public and probably called elsewhere, so their signatures and their null result must stay as they are. The other files in this sweep (the FileCreator parsers, the button and checkbox lookups, the timestamp arrays, Zielort) get the same mechanical edit and nothing more.

The edge cases to keep are the existing ones. Byte.Parse and int.Parse still throw the same exceptions on bad or out-of-range input, since the expression and its evaluation order do not change. The float-to-int cast in the DPI helper still truncates the same way. A quick test should confirm a few things: the parsers return the same values for sample byte arrays and still throw on non-numeric input, the DPI helper gives the same result for AutoScaleValue 96 and for a larger value, and each get stub still returns null.